Amounts with more than two decimal places display wrongly when split into integer and decimal parts. For example, 9.999 shows as "9" plus a decimal part of "99" instead of 10.00. Both parts should come from the amount rounded to cents so they agree with each other.

GetAmountIntegerPartAsText takes the absolute value and floors it. GetAmountDecimalPartAsText floors the absolute value and subtracts to get the fractional remainder. Neither one rounds first, so a value like 9.999 has its integer part truncated to 9, while its fraction is later formatted on its own, probably rounded or cut to two digits elsewhere. When the fraction would round up past 0.99, the two parts no longer add up to the rounded amount. The fix is to round the absolute amount to 2 places before flooring, in both methods, so they work from the same number.

I round in both methods rather than only in the decimal one, because the carry into the integer part is the whole point. I round after Math.Abs so the sign handling is unchanged: the integer part still gets a "-" prefix when amount is negative. decimal.Round defaults to banker's rounding, so 0.005 becomes 0.00. I need to check whether that is acceptable or whether MidpointRounding.AwayFromZero is wanted. A small negative amount such as -0.004 rounds to zero but still shows "-0", which is worth a look. Tests should cover 9.999 giving "10" and a zero decimal part, 1.234 staying at 1 and 23, and a negative case.